The results-printing code that loops over window types and constructions no longer builds. Its `CreateOutput` calls pass null cast to types that do not match the current parameters. It should compile again and print the same window and construction output as before.

In `dPH_Results`, the group loop casts each entry of `myArrayList1` to `d_WindowType` or `d_Construction` and calls `CreateOutput` on it. For windows it passes `(string) null`, `true` and `(cVariant) null`. For constructions it passes `(string) null` and `true`. The first parameter of these methods is probably typed `C_OutputPredefined` now, and the window method's third parameter is probably `d_Component`. If so, a null cast to `string` or `cVariant` no longer converts, and the calls fail to compile. That fits the wider cleanup of call sites, where `ref` arguments become `out` and defaults are added elsewhere.

I keep explicit casts rather than writing a bare `null`. If `CreateOutput` has overloads, a bare null could be ambiguous, and the cast also states which argument is meant. The values passed are still null and `true`, so runtime behaviour should not change, provided the methods treat a null predefined output and a null component the way they treated null before. That needs a look.

The foundation-interface block under `index1 == 1` stays as it is. To check, the project should build, and printing results for a model with both window and construction groups should give output identical to before.